Three board bugs need fixing. First, the bad-man prop should stop turning new cells into stars once it reaches its cap, but it lets one extra activation through. Second, when two upgrade cells merge and raise the board, an empty slot, where a removed cell is waiting to be born again, breaks the pass, so the board does not upgrade as it should. Third, in two merge branches the merge particle ignores whether the sender was a rainbow. The player should get exactly the capped number of stars, a working board-wide upgrade, and the correct merge effect.

The bad-man check in cell creation tests `iCurBadManAct <= iMaxBadManAct`. If the counter counts activations so far, this allows one more activation than `iMaxBadManAct`. I'll use a strict `<` so the comment's promise, that the counter stops it after the cap, holds. Whatever increments `iCurBadManAct` still needs a look to confirm that this off-by-one reading is right.

In the loop that collects upgradable cell indices, each `arrayCell[i]` is compared to `cellOne` and `cellTwo` and then dereferenced for number, state and attribute. A slot emptied by a removal and waiting for rebirth holds null, so the first method call on it probably throws and the whole upgrade aborts. A leading `arrayCell[i] != null` test short-circuits before any dereference and treats the waiting slot like the other exclusions. I'd rather skip it here than force the slot to refill early, because the rebirth timing belongs to other code. The test should remove a cell with a single upgrade merge and assert that its slot is null. Then, before the slot refills, it should merge two plain, equal upgrade cells and assert that the removed cell object's number has not changed.

In two merge branches, `PlayHeChengParticle(cellTwo,false)` hardcodes the flag even though `bSenderRainbow` is in scope. Passing `bSenderRainbow` makes a rainbow-driven merge use the matching effect. The other callers of `PlayHeChengParticle` are probably worth checking for the same hardcoded false.